After winning a level, the level-win window shows stars, but nothing checks that it shows only the stars the score earned. It also needs checking that the fading-part buttons stay hidden. Extend the play test so a wrong star count or a stray fading-part button on the win screen fails it.

The play test already drives a level to a win, waits, dumps the scene with the "screen" command and checks the level number digit in LevelWinWindow. It then checks the color condition, score of at least 1500, first-win flag and the next current level. It never looks at the stars shown or at the fading-part buttons. So a window that shows all star sprites regardless of score, or still carries fadingPartButtonsController children, would pass. I want the test to tie the visible full-star count to the game's own rule.

To do that I compare levelLib.GetCompleteStarsCount(level.score) with the number of "[UISprite: ico_star_full_182x182-04]" occurrences in the dump, expecting one for both. Pairing the two in one array assertion makes a mismatch show both numbers together. Counting sprite names in the text dump is crude but matches how the test already reads the screen. For the buttons, an absence check on "fadingPartButtonsController/" is enough. No production code needs to change.